In the city park arena, the water that appears during sudden death is supposed to put out the fire by the water, but the game has no proper water object to spawn, so the fire only ever goes out in a hand-built test setup. The sudden death water should exist as a real, visible object with a collider. When it touches the fire, the fire should go out. Other objects, such as the ball, should leave it burning.

Right now `Effects.Arenas` only walks `StaticDataObjects.Levels` and adds props to any arena template that has no "Props" child yet. The fire's test fakes the water by creating a bare "Water" GameObject with a `BoxCollider2D` and setting its layer by hand. Nothing in the game provides the sudden death water. I'll build it once as a prefab through `EngineLoop.NewPrefab`, give it a `SpriteRenderer` with the "Sprites/water" sprite and a `BoxCollider2D`, and register it under "SuddenDeath/Water" with `EngineLoop.RegisterResource`. Sudden death can then probably load it by path and place it in the arena. I register it once rather than adding it to each arena template, because it only shows up in sudden death and is not a fixed prop.

The registration sits before the loop, so it is not covered by the "Props" guard. I still need to check whether `Arenas` can run more than once and whether registering the same path twice is harmless. The prefab sets no layer, so I also need to confirm how the fire recognises the water now that the test no longer sets the "Water" layer. The header comment should mention the water prefab. The test should check two things. A trigger with "Ball" leaves the sprite as "fire". A trigger with "Arena/SuddenDeathWater" changes it to "fire_out" and turns off particle emission.